The sector map leaks GDI resources. Each resize, font-scale change or map reload drops the control's back buffer bitmap and StringFormat objects without releasing them. On large maps, or over long sessions, this exhausts handles and slows or breaks painting. These resources should be freed promptly.

This control keeps an off-screen `buffer` that it throws away and rebuilds in two places: when the font scale changes and in `OnSizeChanged`. In both places it only sets `buffer = null` and waits for the finalizer to reclaim the underlying GDI bitmap. `Dispose(bool)` releases `components` but never touches `buffer`. The paint routine also creates a `StringFormat` every time it draws text and never frees it. Under frequent resizes, or across many sector controls, these unmanaged handles pile up faster than the garbage collector reclaims them.

Wrapping everything in `using` blocks doesn't fit here, because `buffer` lives across paints. So I dispose the old buffer wherever it is nulled, and again in `Dispose`. Every site checks for null, since the buffer may never have been created. The `format` can simply be disposed at the end of the paint. The map form probably also needs to dispose its controls before clearing them, because `Controls.Clear` alone does not free them. A test should resize and repaint repeatedly, then dispose the control, and confirm nothing throws and the buffer rebuilds correctly.